The ribbon's slider handlers are hard to read because their locals have names that say nothing. The zoom slider handler works with `me`, `thisChangeSetZoom`, `thisChangeSetZoom2` and `thisChangeSetZoom3`. In the same ribbon code, the barcode handler uses `informationForm` for a message editor, and the combo-box fillers use `e` and `c` for buttons and heights. Anyone changing the zoom stepping logic has to work out which value is a slider position, which is a zoom factor, and which is the rounded result. The names should say what each value is, and nothing the user sees should change.

The zoom handler runs only when `_ribbonDataInUpdating` is false. It reads the current editor's `ZoomFactor` and maps it to a slider position. It then reads the slider's new `Value` and maps that back to a zoom. If the new position is below the current one by no more than `StepFrequency`, it treats the change as one step down from the editor's zoom. If the new position is at or above the current one, again within `StepFrequency`, it treats it as one step up, and adds a second `StepFrequency` when the current zoom is 200 or more. Otherwise the mapped slider value is used as it is. The result is rounded to the nearest 10 and written to the editor and to `LastInUseZoomFactor`, with the flag set around those writes.

The logic is fine. The trouble is that one idea is spread across names with numeric suffixes, and a slider position (`thisChangeSetZoom`) looks like a zoom factor. I will name them for their role: `messageEditor`, `newTrackBarValue`, `newZoom`, `roundedZoom`. In the other ribbon files, `informationForm` becomes `messageEditor` to match, the loop buttons become `triggerButton` and `symbologyButton`, and the height loop's `c` becomes `height`.

This is a rename only, so I am not reworking the method while I am here. Folding the second `GetCurrentMessageEditor()` call into the local would be tempting, and so would restructuring the branch conditions. Either one would turn a change that can be checked by eye into one that needs proof of equivalence, so both belong in a separate change if wanted. For the same reason, the existing comments about the flag and about stepping stay as they are. I will check every use of each renamed local so that no reference keeps the old name. In the trigger loop that includes the `Tag`, `Text` and `selectedTriggerRibbonButton` assignment. In the height loop it includes the `maxHeight` clamp and the `break`.

Some edge cases have to come through unchanged. When the new slider position equals the current one, it falls into the "increased" branch because that comparison is `>=`. A difference of exactly `StepFrequency` still counts as a single step in both directions. The comment says `StepFrequency` is assumed never to be 0. Rounding uses `Math.Round` with the default midpoint handling, so a value like 25 rounds to 20 rather than 30.

Tests should fix the behaviour in place rather than the names. They should cover a one-step decrease, a one-step increase below 200, a one-step increase at 200 or more (which adds twice), and a drag larger than `StepFrequency` that uses the slider's mapped value. They should also cover the equal-position case, the rounding to tens, and that `LastInUseZoomFactor` ends up equal to the editor's zoom. For the fillers, a check that the height list and the symbology `Tag` values are the same before and after would be enough.